When a CT-e carries billing invoice data, a road collection order with its issuer, or a third-party vehicle with its owner, transmitting it fails or produces XML without the fat, emiOcc and prop blocks. These are required parts of the document for many carriers. Filling them in should simply put them into the transmitted XML, each with its values.

In the CT-e XML classes, TCTeInfCteInfCTeNormCobr.fat, the collection-order class's emiOcc and the vehicle class's prop are plain auto-properties, so they start out null. The mapping code that fills them from the domain model (InformacoesFatura, EmissorOrdemColeta, Proprietario) probably writes straight into sub-properties such as fat.nFat or emiOcc's CNPJ. On a freshly created parent that throws a NullReferenceException, or the block is never created at all. The fix I want is to give each of these three properties an initializer that creates an empty child object, matching how the mapper already expects them to exist. The alternative is a null check and allocation at every mapping site. I'm not doing that because the mapping code lives elsewhere and the same pattern would have to be repeated.

The tradeoff is that XmlSerializer emits an empty element for a non-null object. When a CT-e has no owner or collection issuer, an empty prop or emiOcc might appear. I still need to check whether the mapper only creates the parent when the data is present, since that keeps this harmless. For the test, I'll build a conhecimento with all three blocks, transmit it, and assert that the fat, emiOcc and prop blocks each appear once in the received XML, carrying nFat, the issuer CNPJ and the owner CPF.